The drag window that follows the mouse while dragging still reads the pointer through SSPreload.APIPureMouse and paints itself through TransparentPanel.setTransparentImage. The other layered windows are moving to one shared transparent-window display routine. The drag window should track the pointer and redraw its semi-transparent image the same way, so it no longer depends on those older helpers.

Today Timer1_Tick and Timer3_Tick both take the next position from SSPreload.APIPureMouse(). When DragOffset is (-1,-1) they centre the image on the pointer, and otherwise they subtract the offset. Timer3_Tick then moves the window and repaints it as a layered bitmap through TransparentPanel.setTransparentImage, with alpha CByte(&HFFS * Opacity). Elsewhere, 窗体投影 and 遮罩层 are switching their layered painting to 神扩展.神扩展.透明窗体样式显示图像 with the same window, bitmap and alpha arguments. So I'll call that here too rather than keep a second helper for the same job.

For the pointer I'll use Control.MousePosition, which WinForms already provides in screen coordinates. I'm assuming APIPureMouse also returns screen coordinates, so Me.Location still receives screen coordinates and needs no conversion, but I should confirm that. The offset logic and the Opacity-to-byte conversion stay the same. Opacity must stay within 0 to 1, or CByte overflows.

I still need to check whether anything else calls APIPureMouse or setTransparentImage before either helper goes. A test should pin down the placement: with DragOffset (-1,-1), a 40x20 image sits at the pointer minus (20,10). It should also check that the repaint keeps the expected alpha.